Reading the Meesage description on a rule whose format text is missing throws a NullReferenceException. This happens with a freshly constructed RuleSetting, or with a rule request that has a RuleValue but no RuleFormat. In these cases the message should come back as null rather than crash, so callers can read it safely.

Meesage checks Format.HasVal() before it looks for the "{0}" placeholder. When that check fails, it falls through to Format.Trim(). If Format is null, HasVal() is false, so that branch runs and dereferences null. A format with a value that lacks a placeholder is already trimmed correctly: "黑名单人员 " becomes "黑名单人员". The fix is to use a null-conditional trim on the fallback, so a null format yields null. I prefer that to returning an empty string because null keeps "no message configured" distinct from "empty message" for callers.

The tests should show that a default RuleSetting and an ExecuteProjectRuleItemRequest with only RuleValue set both return null from Meesage. Existing cases with a placeholder and with a trailing space should stay as they are. I assume both types share this property through a common base, which is worth confirming.